The auto-change checker throws a null reference during its reset step when a watched entry's item ID matched nothing in the inventory at Start. The reset should run without crashing: it should still mark the entry reset and process its events, just without renaming a missing item.

In Start, each entry's Item is bound by scanning the inventory for an ID equal to ChackItemID. If nothing matches, Item stays null, and the comment there says outright that the reset then throws. Later, when the item no longer exists and BeenReset is false, the code sets BeenReset to true and then assigns ResetName to List.Item.ID. With a null Item, that assignment throws. The exception aborts the rest of the reset, including the loop over CurrectEventStatus, even though BeenReset was already flipped. So that entry probably never gets its events processed.

I'll guard only the rename with a null check. The flag and the event loop still run, and a missing item simply has nothing to rename. Binding Item lazily or skipping the entry entirely would change behaviour more than needed. I'll also update the Start comment so it stops promising a throw.

A test should cover an entry whose ChackItemID matches nothing. It should check that the reset completes, that BeenReset becomes true, and that the events are still handled.